The tax-book report queries for sales, purchases and the seasonal summary open their database sessions with a legacy combination of options: no connection opened up front, plus a compatibility mode. These reports only read data. They should say so, so that the sessions follow the project's read-only convention and nothing in them can write to the database while a report is built.

Three places in this class build a DBSession with openConnection: false and compatible: true. These are the sales TTMS grouping, the purchase TTMS grouping and the season constructor path that fetches raw lines. The first two run Select statements with Group By, Sum and Order By, and the third fetches raw lines rather than grouped ones, to fill view models for the report. The options describe how the connection is opened, not what the session is for. Since the other files in this change probably reshape the DBSession constructor around a readOnly parameter, the cleanest fix is to pass readOnly: true and drop the old flags. Keeping the old flags alongside would only keep the legacy path alive.

I still need to check how DBSession handles readOnly. In particular, does it open the connection lazily the way openConnection: false did? Does the compatibility behaviour still hold for these raw SQL strings, which rely on '{0}' appearing twice and on carefully kept spacing? The SQL text itself stays the same. A test should run each of the three report paths against sample data and confirm the grouped sums and TTMSClass values match what they were before. It should also confirm that a session built this way refuses a write.